In the 3D scatter plot form, the six wall style buttons do not edit the right thing. Each button opens the 3D line style dialog on the wall's fill instead of its line settings. The button preview and the chart redraw then show something other than what the user just changed. The other 3D forms have the same kind of mismatch between dialog and preview. Each wall button should edit the same wall line data that its preview draws and that the chart uses. A change in the dialog should then show up on the button and in the plot.

The click handler in ScatterPlot3DFrm matches the clicked control's name against the six wall split buttons (GetSplitButton02, 94, 70, 54, 26, 42). It sets ActiveItemId from 350 to 355 and calls AxisHelper.ShowLineStyle3DDialog with index 0, a title from StringTable, the button, and Plot.Wall(n).Fill. Then it refreshes the button through the matching setter, SetSplitButton033, 95, 71, 55, 27 or 43. The dialog edits lines, but it is handed the wall's Fill object. The preview routine for these buttons draws Plot.Wall(n).Line. So the dialog and the preview point at different members, and what the user edits is not what they see.

The same kind of divergence exists across the other 3D forms. SurfacePlot3DFrm passes Wall(n).Border, and BarChart3DFrm passes Wall(n).Line. The scatter preview code is also being moved to Wall(n).LineGroups. I want every wall dialog call to pass Wall(n).LineGroups, so each dialog and its preview share one source. I could instead point the dialog at .Line to match the current preview. But that keeps each form on its own member name and leaves the dialog call and the preview to drift apart again. Using one member everywhere removes that risk. I still need to check that the overload of ShowLineStyle3DDialog without an AddEnds argument accepts whatever type LineGroups is. If not, the call will not resolve.

Everything else in each branch stays as it is: the item ids, the string ids, the leading 0, the missing AddEnds, and the setter called afterwards. The existing comment about wall buttons passing no AddEnds stays true on that point, but it also says they edit Wall(n).Fill, which no longer holds. The redraw after the Select still runs for every click, including one that matches no Case, so a non-wall click must keep behaving as it does now. I also have to update the scatter preview branches and the surface and bar chart forms, and check for other places that still read Wall(n).Fill, .Border or .Line as the wall outline.

A test should click each of the six wall buttons and check that the dialog receives Plot.Wall(n).LineGroups for the matching n. The ids and titles should be unchanged. After an edit, the button preview and the chart should both reflect the new style. Wall 0 and wall 5 are the boundary indices to check, so that nothing is misaligned by one.